When these service model objects are rendered, through ToString or ToStringJson, the Password and Token values appear in plain text in the HTML output. They should appear as *** instead, while every other field keeps showing as it does today.

Both ToString and ToStringJson build their output from ToStringUrlParameters and then rewrite the "&" separators as "<br/>" and add HTML markup. Neither method touches individual values, so Password and Token come through verbatim. Both need the same masking, so I'll put one private helper in front of ToStringUrlParameters and have both methods call it. ToString currently calls ToStringUrlParameters with no argument, and I'll pass false from it. I still need to check that false matches what that default gives today. ToStringJson keeps passing its withParents through.

I won't do a bare Replace of the value. A short password could match text inside another field and corrupt it. Instead I'll replace the whole segment "&Password=value&Token=", and likewise "&Token=value&ResponseCode=". That depends on the parameters coming out in that order with a leading "&". It also depends on the values not being encoded, so I need to confirm ToStringUrlParameters produces them that way. Otherwise the masking silently does nothing. Empty or null values are skipped. A test should check that Password and Token show as *** in both methods, that neighbouring fields are unchanged, and that empty values are left alone.